In the translucent Flash form sample, several explanatory comments sit in the wrong spots. The note on how menu items are wired comes after the "Minimize" item is already created. The note on capture sits between saving the left and top positions, far from where capture is turned on. The drag and sizing notes split statements that belong together. Readers of the sample get confused. Each note should sit directly above the code it explains, with no change in behaviour.

Right now the form's setup creates itemMinimize first and only then explains that each menu item is wired to its handler before being added. That note ends up between the declaration and the line that sets the item's text. In OnMouseDown, the anchor note comes after m_nX is assigned, so it splits m_nX from m_nY. The note about capture keeping mouse-move events flowing sits between m_nLeft and m_nTop, well above Capture = true. In the mouse-move handler, the note that works through the drag example comes after the Left assignment it describes. The sizing and centering notes in the startup code have the same problem: each one splits the Width/Height pair or the Left/Top pair.

The cause is only placement, so I will move each comment block so it comes before the statements it talks about. The menu note goes above the "Create Minimize" heading. The anchor note goes above m_nX. The capture note joins the existing capture comment just before Capture = true. The drag and centering notes go above the Left assignments they explain. I will not rewrite the wording. I checked the worked example against the code: anchor 150 and Left 100, with the pointer at screen X 170, gives an offset of 20 and a new Left of 120. The text is correct and only its position is the problem.

No statement, its order, or any value changes, so behaviour stays the same. A test only needs to confirm that the sample still builds. A quick manual run should show that the menu order, dragging and the centred startup position are unchanged.